The device-probing class in SecondSight spells out `System.Runtime.InteropServices` in full on every P/Invoke attribute, every marshalling call and every struct layout attribute. This makes the extern declarations long, hard to scan, and inconsistent with the rest of the file, which already imports its namespaces at the top. I'd like the file tidied so the interop code reads cleanly. Behaviour must stay exactly the same: same native entry points, same struct layouts, same marshalling, and the same strings returned for memory, audio, display and gamepad queries.

The `Devices` class declares a batch of native imports. There is `GlobalMemoryStatusEx` from kernel32, and about a dozen SDL functions loaded from the path held in the `SDL` constant, "runtime/SDL2.dll". Each one carries a fully qualified `System.Runtime.InteropServices.DllImport` attribute. The same long prefix appears on `Marshal.SizeOf<MemoryInfo>()` in `Memory()`, and on every `Marshal.PtrToStringUTF8` call that turns SDL's returned name pointers into strings. It also appears on the two `StructLayout(LayoutKind.Sequential)` attributes over `MemoryInfo` and `Mode`. Nothing here is broken. The code is just noisy, and the function names and signatures, which are what matter when reading an interop table, get pushed far to the right.

The file already opens with `using` directives for `System.Diagnostics`, `System.IO`, `System.IO.Compression` and `System.Security.Cryptography`. The natural fix is one more directive for `System.Runtime.InteropServices`, placed alphabetically between `System.IO.Compression` and `System.Security.Cryptography`. After that, every occurrence can be shortened to `DllImport`, `Marshal`, `StructLayout` and `LayoutKind`. I considered a namespace alias, or the newer `LibraryImport` source-generated attribute, and rejected both. An alias adds a name a reader has to learn. `LibraryImport` would change how marshalling happens, would need `partial` declarations and probably different string handling. That is a behavioural change, not a cleanup. This task is about readability only, so the attribute stays `DllImport` with the same arguments.

Before shortening anything I need to check for name collisions. `Marshal`, `DllImport`, `StructLayout` and `LayoutKind` are distinctive, but the file already imports `System.IO`, `System.Diagnostics` and `System.Security.Cryptography`. It has to stay unambiguous. None of those namespaces define those names as far as I know, and the compiler would report an ambiguity anyway. The other thing to check is whether the project has global usings that already bring the namespace in. That would make the directive redundant but harmless. The class uses `List`, `Distinct` and `ToList` without visible directives, so implicit usings are probably enabled. I still need to confirm that `System.Runtime.InteropServices` is not among them.

Semantics have to stay identical. The entry point names come from the method names, and the library strings are unchanged. The `ref MemoryInfo` and `out Mode` parameters keep their direction. The struct field order is untouched, so the layout the native side reads is the same. In `Memory()`, `Length` must still be set from `Marshal.SizeOf<MemoryInfo>()` before the call, or `GlobalMemoryStatusEx` fails and the method returns "Unavailable". The null-coalescing fallbacks stay exactly as they are. A display with no name becomes "Display N", where N is the one-based index `display + 1`. A gamepad without a name becomes "Gamepad". The `finally` blocks that call `SDL_QuitSubSystem` with 0x20 and 0x2000 keep pairing with their init calls.

Nothing outside this file should need to change. The class is `internal static`, and its public members' signatures stay as they are.

A test suite can't easily exercise real SDL or kernel32 calls, so the main guarantee is a clean compile with no ambiguity warnings. If there are tests, they should pin down observable behaviour. `Marshal.SizeOf<MemoryInfo>()` should equal its expected size, and `Memory()` on Windows should return a string matching the "GiB total, … GiB available (…% used)" format or "Unavailable". The device enumerators should still return lists without throwing when the SDL subsystems are present.